The shared certificates library has renamed several enum members to clearer names, and this view model still uses the old ones. UniqueOption now has AsFoundOnly, AsLeftOnly and AsFoundAndAsLeft, and IndicationResult now uses Fail and Warn where it used False and Partial. The view model must be brought in line with these names so the project builds again. Its behaviour must not change: the mapping from the stored option, the order in which summaries are saved, the visibility rule, the calibration date handling and the uncertainty grading all need to work exactly as they do now.

Today the view model uses the old enum member names everywhere. The save path sets OptionsPerformed from StoredOption using UniqueOption.AsFound, Both and AsLeft. The as-found summary is saved for AsFound or Both, and the as-left summary for AsLeft or Both, with the as-found summary going first. A visibility property hides an element only when OptionsPerformed is AsLeft. The date loading copies AsFoundCalibrationDate into CalibrationDate only in the AsFound case. The uncertainty check sets UncertaintyResult to IndicationResult.False or Partial. Since the common library renamed these members, every one of these references breaks.

This is a rename, so the mapping has to be kept exactly. Options.AsFound goes to AsFoundOnly. Options.AsLeft goes to AsFoundAndAsLeft, because an as-left run implies the as-found run came before it. Any other option goes to AsLeftOnly. The comment next to that code says Save throws when OptionsPerformed does not match StoredOption. If I mix up AsFoundOnly and AsLeftOnly here, the code still compiles but fails at save time. So I am checking each ternary branch against the old one rather than swapping names by pattern. The same care applies to the two summary conditions, so that AsFoundAndAsLeft still triggers both saves in the same order.

In the uncertainty grading, the thresholds stay as they are. For one range branch, above 0.1 is a failure with the "UncertaintyGreaterThanTenPercent" message, and above 0.05 is a warning. In the other branch, above 0.05 is a failure with the "UncertaintyGreaterThanFivePercent" message, and above UncertaintyFactor is a warning. False maps to Fail and Partial maps to Warn, and the early returns after a failure stay in place. The explanatory comment names the old members, so I will reword it in terms of a warning and a failure. That keeps it accurate without tying it to enum spelling again.

There is also a new ambiguity to deal with. The library update probably introduces a second CalculationStorage type, reachable through another namespace this file already imports, so the bare name no longer resolves. I could fully qualify each use or drop one of the using directives. Dropping a using would hide other types the file needs from that namespace, and full qualification clutters every call site. A using alias pointing CalculationStorage at PRIRONOR.Certificates.Common.Calculations fixes it in one line and keeps the meaning the code had before. I still need to confirm that this is the type the existing uses expect.

Other files need the same treatment. For example, the test-load view model converts the load to WeightUnit.Kilogram, which is now WeightUnit.kg. The 500 g to 0.5 kg conversion it describes must stay the same. I should search the project for any remaining uses of the old UniqueOption, IndicationResult and WeightUnit members. That includes XAML bindings or converters that might compare against enum names as strings, since the compiler will not catch those.

Tests should pin down the behaviour that the renames could silently change. First, each StoredOption value should produce the expected OptionsPerformed, and AsFoundAndAsLeft should save the as-found summary before the as-left one. Second, the visibility property should be Hidden only for AsLeftOnly. Third, CalibrationDate should take the as-found date only for AsFoundOnly. Finally, the uncertainty grading should be checked just above and just below each threshold in both range branches, so that Fail, Warn and the default result come out where they did before.